The drug-store fragments, including the transfer (调拨) query screen, no longer compile against the shared libraries. The message-level enum `IconType` now has one set of English member names (`None`, `Info`, `Success`, `Warning`, `Error`). The fragments still use the old spellings: upper-case `DANGER`, `DEFAULT`, `SUCCESS` and `WARNING`, Chinese names such as `成功`, `错误`, `警告`, `等待` and `查询`, and `Warn`. Some fragments also carry stale `using` lines and reach the global `His.his` context through a bare name. The module should build again, and every status message should keep the same meaning and severity it had before.

The query screen reports progress through `Model.Message`, `Model.MessageLevel` and `Model.ShowMessage(..., IconType.X)`. It starts a refresh with `IconType.DEFAULT`. It reports the record count with `SUCCESS`, a failed query with `WARNING`, and a failed initialisation with `DANGER`. Both the init code and the refresh code read the hospital and institution codes through `((His)His.his)`, once for the model and once for the query arguments `med_dept_id` and `wsjid`. The other fragments in the module follow the same pattern, but each spells the enum members differently.

The cause is that `IconType` has been reduced to a single member set. Every old spelling is now a compile error, so the fix is a mapping, not a redesign. I map `DANGER` and `错误` to `Error`, `WARNING`, `警告` and `Warn` to `Warning`, and `SUCCESS` and `成功` to `Success`. `DEFAULT` here marks a neutral "query in progress" line, so I map it to `None` rather than `Info`. In other fragments the progress states `等待` and `查询` become `Info`, which is the closest remaining meaning. I am not adding aliases or a compatibility shim to the enum. Keeping the old names would keep the inconsistency the rename was meant to remove.

For the global context, I replace the bare `His.his` member access with `RenneZa.His.Common.His.his`. These files live under the `RenneZa.His` namespace tree, so a bare `His` can probably bind to the namespace instead of the class. Qualifying it removes that doubt. In this file I leave the `(His)` cast alone, because that spot needs only the type name. The module has other places that read `HospitalCode`, `WsjCode` or `UserAccount`, for example `CreateUserId`, which is built from the hospital code and user account. Those get the same qualification, so no caller depends on name-resolution luck.

The `using` lines for `RenneZa.Controls.Print` and `Renneza.Service.Client.His.Model` look unused in this file, and I plan to drop them. Before I do, I still need to check that nothing else in the partial class relies on them. Other fragments have similar dead imports, which I remove the same way. In one of them, `RenneZa.Service.Client` is replaced by the `Renneza.Service.Client` casing that matches the namespace this file already imports. Beyond the rename, none of these changes should alter behaviour. The query arguments, the paging logic and the message texts all stay exactly as they are.

The main check is that the module compiles with no remaining reference to any old `IconType` name. After that, a focused test should confirm three things. A successful refresh ends with the count message at `Success` level. A thrown exception during the query shows `Warning`, and a failure during init shows `Error`. The `med_dept_id` and `wsjid` arguments still carry the hospital and institution codes from the global context.